On week and month views, the summary panel's "Pressure (average)" is missing or wrong. The sub-summaries at that level hold percentile data instead of per-ten-minute pressure sums, so the average is computed from the wrong rows. It should average the real ten-minute readings, as the day view already does.

Right now PopulateSummary builds the pressure list straight from summary.Summaries, keeping the entries with a positive PressureSum and PressureCount and taking PressureSum / PressureCount for each. For a day, those children are the ten-minute rows, so this works. For a week or month, the children are day or week summaries that hold percentiles. They probably lack those sum/count fields, so the filter drops them and the average comes out empty or skewed. My fix is to walk down the tree first. While any entry still has children, I flatten with SelectMany until I reach the leaves, then apply the same filter and average. A loop fits better than a fixed two-level descent because a month may sit one level deeper than a week.

There is an edge case. If only some nodes have children, the loop still flattens the whole layer, and the childless nodes at that layer drop out. I believe the levels are uniform, but I'll note it. The week-view test should check that "Pressure (average)|10.1 cmH2O" appears in the summary text next to the existing treatment-time check.